Science programmes are not picked out by their title or synopsis the way series, documentaries and news are, so they miss their science colour. Separately, once a programme with no logo clears the picture, a later programme with the previous logo can stay blank.

The keyword block checks the lowercased title with Contains and the synopsis, when it is not null, with ContainsWildcard. It sets documentary, news and others this way, and series with ContainsWildcard on the title too, but never science, even though a scienceColor setting exists. I'll add a matching science check in the same form, just before documentary, so a null synopsis stays guarded. A programme can match both; which colour wins depends on the later colouring code, which still needs a look. Plain substring matching will also catch words like "conscience", which the existing checks accept too.

In the logo code, the no-URL branch clears picLogo but leaves currentLogo holding the old URL. The load path probably compares against currentLogo and skips a reload when they match. So logo A, then no logo, then A again likely leaves the box empty. Resetting currentLogo to empty fixes that. Tests should cover a title containing "Science", a synopsis-only match with a null-synopsis case, and the A, none, A logo sequence.